Tutorial highlights misbehave in three ways. A highlight requested from another script's Start, before the highlight controller has run its own setup, does not work reliably. When the camera looks at an object from an angle, the highlight circle is off-centre from the object as it appears on screen. And if a new highlight is requested while the previous one is still fading out, the fade-out keeps dimming it instead of letting the new one appear. Highlights should work from the first frame, centre on what the player sees, and a new request should cancel an ongoing fade-out.

Today `HighlightController` sets `g_Instance` and builds its two slots in `Start`. The lazy lookup can find the scene instance before `Start`, but its slots do not exist yet, so a highlight requested from another script's `Start` has nowhere to go. I'll move that setup into `Awake`, which runs before any `Start`. Creating the slots lazily from the `Instance` getter would also work, but it spreads initialisation across two places. Callers that ask from their own `Awake` still depend on execution order. The doc comment needs updating too.

The off-centre circle has two causes in the bounding-box code. In `ScreenSpacedBoundingBoxCenter`, `points[6]` is set to min x, min y, min z, which is the same as `points[7] = bounds.min`. So the min-x, min-y, max-z corner is never projected. Seen head-on this hardly matters, but at an angle that corner can set the screen extent. It should use `bounds.max.z`. Separately, `m_BoundingBoxOffset` is the difference of two `WorldToScreenPoint` results cast to a Vector4, so it also carries a depth difference. It is presumably added to the object's screen point later, so I'll zero its z to keep the camera depth as it is and offset only x and y.

For the fade, `StopHighlighting` counts `fadeTime` down from `m_FadeInTime` and lerps the highlight towards 0. Nothing stops it when a new highlight starts, so it fights Update's fade-in. I'll end the loop once `m_IsActiveHighlight` is set again. I still need to check that whatever runs after the loop does not clear the new highlight.

The test should use a camera rotated to an angle and a non-uniformly scaled renderer, and request the highlight before any frame runs. It should then compare `_Position2` to the screen centre of all eight projected corners, divided by the screen size, to about four decimals.